Repositories that return lists of DTOs copy each column into each property by hand. In UserListData this is a cast-and-select over the table's rows. That is repetitive and easy to get wrong, and a NULL column breaks the hard cast. Repositories need one shared way to turn a query's rows into a list of typed objects by column name.

Today DbHelper gives me Table, which returns a DataTable, plus the non-query and Save helpers. Any repository that wants typed results has to cast Rows, select into a new DTO and assign each field with a hard cast. UserListData reads (int)row["iUserId"] and (string)row["vUserName"] this way. The new study product repository needs the same thing several times: project numbers, the audit trail, and a product by id. Copying that mapping each time invites mismatches. So I'll add a generic helper beside Table that builds a list from Table(sql, args). It creates a new T for each row and sets every public property whose name matches a column, which puts a new() constraint on T.

For edge cases, a column with no matching property is ignored, and so is a property with no matching column. DBNull values are skipped, so the property keeps its default instead of throwing. The value goes in by reflection, so a column type that does not match the property type still fails. Since the DTOs probably mirror the column types, I'll accept that rather than add conversion.

UserListData then becomes a single call, and its System.Linq import goes. The helper itself needs LINQ in this file for the Where. A test should check that the returned objects carry the column values, as the audit-trail test does through cVerifiedFlag.